Several test comments open with scenario codes such as S1, S2, S18 and S20. Those codes mean nothing to a reader who lacks the list they were taken from, so the comments point to an outside reference instead of explaining themselves. The tests should be described by what they cover in plain words, so each one can be understood from the test file alone.

In this test class, each [Fact] carries a comment that starts with a scenario code. S1 is on StartWritesAndUsesDefaultsReloadsEditsAndStops, S2 on FolderImportArchivesKnownFilesAndSkipsTheArchiveFolder, S18 on TransferCopiesContainersToTheAutoImportFolderAndMarksThemSent, and S20 on DeleteRemovesOldSentFilesOnly. Every code is followed by a sentence that already says what the test does. So the code adds nothing except a pointer to a numbering that the tests cannot explain. The other test files use the same codes in their headers and comments: jobs S7, S10 and so on, and S3, S4, S5, S8 and S9 in the terminal tests. The cleanup has to cover all of them, otherwise half the suite still refers to numbers.

I could have swapped each number for a longer label. The descriptions here are already self-contained, though, so I just drop the prefix and capitalise the first word of what remains. Where a comment was nothing but a number, like the bare "S8" in the terminal tests, it needs real words instead, such as "FTP server". Only comments change. No test body or assertion is touched, so behaviour is unchanged and no new test is needed. The suite should simply still build and pass as before.